In TutorialAdvisorPanel, the code that subscribes to and unsubscribes from LoadingManager's level-loaded callback spells out System.Delegate.Combine and Delegate.Remove with explicit casts. This is noisy and harder to read than the usual C# event syntax. Other classes that subscribe to loading-manager handlers are being tidied the same way. We want the plain form without any change in behaviour.

Right now the enable path assigns m_levelLoaded the result of System.Delegate.Combine on the existing delegate and a new LevelLoadedHandler for OnLevelLoaded, cast back to LoadingManager.LevelLoadedHandler. The disable path does the same with Delegate.Remove. The locale subscription just below already uses += and -=, so the two styles sit side by side. For a delegate-typed field, += and -= compile to exactly those Combine and Remove calls plus the cast. Switching to them is purely cosmetic: order, null handling and removal of the last matching handler all stay the same.

The Singleton<LoadingManager>.exists guard and the local `instance` variable stay as they are. Only the assignment expression changes. BuildingPropertiesWinter gets the same rewrite for m_simulationDataReady, and other subscribers probably want a look too. There is no new behaviour to test. At most, a check could confirm that enabling then disabling the panel leaves m_levelLoaded with the same invocation list it had before.